In the PowerPoint task pane code, the local variables that hold an `OBDELIXPowerPointTaskPane` are named `item`. That is a generic name, and it reads badly next to methods like `FindForm` and `FormsManager.ShowForm`, which speak of forms. Anyone reading the show path and the two instance-lookup loops has to work out what "item" means. I want these locals to have a name that says they are task pane forms, matching the surrounding vocabulary. Behaviour must not change at all.

Three places use a local named `item` for a task pane. The show path gets it from `FindForm(ContextArguments.HostHandle)` and calls `MarkHiddenByDeveloper(false)` on it before `FormsManager.ShowForm`. The state-based lookup loops over `TaskPaneInstances`. It filters on `Visible`, or on `Visible` and `Active` together, and then matches the active window handle against the pane's `Handle` or `CurrentPowerPointWindowHandle`. The handle-based lookup loops over `this.taskPaneInstances` and does the same handle match. Everywhere else the code talks about forms, not items, so "item" adds a small cost for every reader.

I am renaming each of these locals to `form`. That fits `FindForm`, `ShowForm` and `FormsManager`. A longer name like `taskPane` was possible, but `form` is short and already matches the vocabulary in these methods. The scope of the change is only the three local declarations and their uses: the null check, the `MarkHiddenByDeveloper` call, the visibility and active checks, the handle comparisons and the returned value. The comments inside the loops don't name the variable, so they stay as they are.

The one thing to watch is shadowing. Before renaming, I need to check that no field, property or other local called `form` is in scope in these methods, so the new name doesn't silently bind to something else or fail to compile. Types, conditions and return values all stay the same, so no public behaviour changes. A separate test isn't really justified. The existing build and any tests of showing panes and finding them by handle or state should pass unchanged, which confirms the rename is purely cosmetic.